The comment above the duplicate-entry check in the inventory collector has one line that runs far past the width of the lines around it, which makes it awkward to read in the editor. The wording is correct. It should be rewrapped to the same width as the rest of the comment block so the explanation reads cleanly. The check itself should not change.

The comment says what counts as a duplicate entry. The barcode, all three location combos (cmbLocalizacao1, cmbLocalizacao2 and cmbLocalizacao3), lot, expiry and serial must match the split fields, with quotes and commas stripped as they are written. Quantity and time are ignored. Expiry counts as empty when the txtValdiade picker is disabled. One line of this comment carries the whole "quantity and time are ignored" sentence plus the start of the expiry sentence. That makes it much longer than its neighbours, and the break before "disabled, the same way it is written" lands in an odd place.

I am only moving the line break. The quantity/time sentence stays on the "are written" line, and the expiry sentence starts on that same line and runs onto the next. The wording, the line count and the indentation all stay the same. The if condition under it is left exactly as it is, so behaviour does not change and no test is needed beyond confirming the file still builds.